Let callers ask a Schafkopf game type for the next stronger one directly on the value, as in gameType.GetHigherGameType(), instead of through the helper class. Also drop the stale imports in the Schafkopf files, so they no longer depend on namespaces they don't use.

GetHigherGameType is a plain static method today. It takes a SCHAFKOPFGAMETYPE, walks Enum.GetValues in declared order and returns the first value greater than the argument. When the argument is already the highest, First throws InvalidOperationException. Game strength is the declared order, so the next value above ACEGAME is WENZ, and SIE has nothing above it. I want to turn it into an extension by marking the parameter with this. Existing static calls keep compiling, so no caller has to change. This only works if the containing class is static and not nested, which I still need to check. GetLowerGameType probably deserves the same treatment for symmetry, and I'll look at it.

The helper file and the other Schafkopf files pull in namespaces such as the Cobra action events, Schafkopf.Controller, Events and Managers. These look unused. I'll remove them and rely on a clean compile to confirm nothing in those files still needs them. A test should pin down that ACEGAME.GetHigherGameType() returns WENZ, that UNDEFINED steps to ACEGAME, and that SIE throws.